When task reloads overlap, for example after a quick change of the date filter, an older reload can finish after a newer one. It then overwrites the task list with stale results. The list should always reflect the most recent filter, whatever order the reloads finish in.

RefreshUserTasks is async void, so each call is fire-and-forget. It builds a UserTaskFilter from the current DateMin and related properties, starts a load tagged "RefreshUserTasks", and the callback clears and refills UserTaskModels once data arrives, skipping only a null result. Nothing ties a callback to the request that is current now. So when several reloads are in flight, whichever finishes last wins, even if it used an outdated filter.

Cancelling the earlier request would be the cleaner fix, but I don't know whether the loading helper supports cancellation. That still needs a look. A simpler guard works here. I'll add a counter field that each call increments, capture the value locally, and have the callback return early unless its captured value still matches the field. This relies on the callback running on the same context that increments the counter, probably the UI thread. That is worth confirming.

The null-data early return stays as it is. I'll also update the summary comment, since only the latest reload should refill the list now. A test should start two reloads, complete the newer one first and then the older one, and check that UserTaskModels keeps the newer results.